When native code raises an exception, it can write a mini dump, and it records whether it did so. The managed side cannot see either of these today. The managed mirror of the native exception struct ends after the location stack and sub-id flag. As a result, clr.FatalNativeException_t cannot report or attach the dump file that was produced. Managed code should be able to ask whether a mini dump exists and get its path. That lets crash reports point to the dump.

Today Exception_t is laid out explicitly with a size of 76 bytes. It exposes mReason at 0, mSubId at 24 and mLocationStack at 48, each a Standard.NativeString converted through Module1.ToManagedString, plus mHasSubId read by WasCreatedWithSubId. On the native side, the exception keeps two more members past that point: a NativeString for the mini dump file, followed by a one-byte flag. The managed struct stops short of both, so nothing can reach them. I'm extending the layout to 101 bytes, with mMiniDumpFile at 76 and mHasMiniDump at 100. This follows the 24-byte NativeString stride the other string fields already use. The offsets have to match the native class exactly, so I should still check them against the native header.

These members belong to the native exceptions' base class rather than to Exception_t itself. Because of that, I'm adding an ExceptionBase_t mirror with static accessors that take an Exception_t pointer. That is how FatalNativeException_t is expected to read them, rather than through instance methods on Exception_t. WasCreatedWithMiniDump checks for a non-zero flag. Callers should check it before calling MiniDumpFile, since the string is probably empty or meaningless when no dump was written. A test should pin that both states read correctly and that the existing reason, sub-id and location-stack values stay unaffected by the larger size.